When HTML is compactified, the node right after an inlined script and the node right after a style block go missing from the output. In a head like script, meta, style, title, the meta and title disappear. The output must keep every sibling node so that pages are not silently broken.

Both the script-inlining branch and the style branch read up to the element's EndElement and then call reader.ReadEndElement(). That moves the reader past the end tag and onto the next sibling. After that the branch sets r = false and hands control back to the caller, which probably calls Read once more. That second read steps over the sibling without ever processing it. So the reader advances twice from the end tag: once by ReadEndElement and once by the caller's loop. The fix is to leave the reader on the end tag in both places and let the caller's own Read move past it, which is cheaper than reworking the caller's loop.

Empty script elements are fine because the skip loop only runs for non-empty start elements. In the style branch, writer.WriteEndElement() still closes the style element. I'll add comments at both spots explaining why the reader stays on the end tag. A test should feed a head containing an inlined script followed by meta, and a style followed by title, then assert that the meta, style and title all come through in order.